Source files in the Last.Map namespace and across Last.UI still import Il2CppInterop namespaces that nothing in them uses, such as XrefScans and the VersionSpecific MethodInfo/PropertyInfo ones. This clutters the headers and ties the code to namespaces it doesn't need. Those unused imports should go, and everything should still build.

This file in the Last.Map namespace opens with a long block of Il2CppInterop usings. Three of them look unused by anything in the body: Il2CppInterop.Common.XrefScans, Il2CppInterop.Runtime.Runtime.VersionSpecific.MethodInfo and Il2CppInterop.Runtime.Runtime.VersionSpecific.PropertyInfo. The same leftovers turn up across many files in Last.UI and Last.UI.KeyInput. There XrefScans is imported nearly everywhere, and various VersionSpecific, Il2CppDataBlobs and InteropTypes.Fields imports show up too. They are probably boilerplate copied from file to file rather than real dependencies.

I'm only dropping using directives. I won't touch any declarations, and I'll keep Il2CppInterop.Runtime.Runtime, InteropTypes and Arrays, plus the UniTask namespaces and UnityEngine, because the code may well rely on them. The risk is that some type or extension method resolves only through one of the dropped namespaces. An extension method can be easy to miss by eye, so I still need to check each file. A full compile of the project is the real test: it should succeed with no new missing-type errors.